The screen that edits which users may file, and file sub-numbers, in a registry book (the users_to_iktatokonyvek rights) talks to the database through its own hand-written SqlClient code. It builds adapters, connections and commands itself and names every parameter by hand. The same boilerplate is repeated across the application. I want this screen to use the project's shared parameterized query helpers, with no direct SqlClient dependency, like the other data-access sites being cleaned up. Loading and saving rights should behave as before, and SQL plumbing should live in one place.

Today the load routine creates two DataTables. It opens a SqlDataAdapter on Program.g_ConnectionString and fills the active users for the current city, meaning city_id equal to Program.g_Settings.actCityID or null, with aktiv='true'. It then swaps in a second SqlCommand on the same connection to fill the rights rows for actIktKonyvId. saveAcces returns early for an empty book id. Otherwise it opens a connection, begins a SqlTransaction, deletes every rights row for the book and inserts one row per grid row that has either flag set. It commits and then calls jogok.AcceptChanges and disables btnSave.

None of this is specific to the screen. It is the same connection, adapter and parameter handling seen in the login, settings and report code. I'm moving all of these onto ParamSQL. ParamSQL.Refill fills a named table in a DataSet and returns it. ParamSQL.Exec runs a statement. Both take positional values bound as @p0, @p1 and so on. Once the file no longer touches SqlConnection or SqlCommand, the System.Data.SqlClient using can go. I'm choosing positional parameters over keeping the named ones, because the other converted sites use the @pN convention and that keeps call sites to a single line.

For loading, I put both tables into one DataSet under distinct names, "users" and "rights", so Refill never overwrites one with the other. The rest of the loop is untouched: it still matches rights to users with rights.Select on user_id and still casts the boxed bool flags. Guid values, and the object values pulled from the grid rows, must bind correctly through the helper. That is probably fine if it infers types the way AddWithValue did, but it is worth checking, especially for DBNull.

The real edge case is atomicity. The old save wrapped the delete and all inserts in one transaction. Separate Exec calls run independently, so a failure partway through could leave the book with only some of its rights. Before settling on this I need to look at whether ParamSQL offers a transactional or batched form, and use it if so, rather than quietly losing the all-or-nothing behaviour. The early return for Guid.Empty, the skip rule for rows with both flags false, and the AcceptChanges/btnSave handling stay exactly as they are.

Other files follow the same pattern and are being converted alongside this one: the rights lookups in the permission helper, login, settings loading and the management reports. Any remaining SqlClient imports there should be checked for leftover uses. A test should pin down that loading for a given city and book lists only active users in name order, with the right flags. Saving should replace all rows for the book and write nothing for users with both flags off. Saving with an empty book id should do nothing. Rights belonging to other books must be left untouched.